Source files in the K_FN_CLIENT.View namespace carry many using directives for namespaces they no longer reference. This clutters the headers, hides which libraries each view really depends on, and slows review. The wanted outcome is headers that list only namespaces the code actually uses, with behaviour unchanged.

This file imports SOLREMEX.DataObject.Table, its List sub-namespace, SOLREMEX.Enum, SOLREMEX.DataObject.Enum, SOLREMEX.DataObject.EntityModel and BRATEFEN.Response. As far as I can tell, nothing in the file uses types from them. The directives are probably left over from earlier edits, and they make the file look tied to those libraries when it isn't. I'll drop those six and keep the rest: GrapeCity.Win.MultiRow, the Infragistics DockManager events, IG_CLIENT_CUSTOM, the Utility namespaces, ViewModel, SOLREMEX.ViewEnum, DObject, System.Windows.Media and GrapeCity.Win.Editors.

The main risk is a type or extension method that resolves only through one of the removed namespaces, including code in generated partial-class halves. The compiler is the check here: a clean build with no new errors is the test. I'm doing the same cleanup across the sibling view files so the whole namespace is consistent. The riskiest part is name collisions, for example an enum name defined in both SOLREMEX.Enum and another imported namespace. Removing an import could change which type a name binds to, so any ambiguity or binding warnings from the build need a look.